The warehouse row, shelf and level lookups (the "Dãy kho", "Kệ kho" and "Tầng kho" handlers) each carry their own identical copy of the combo setup that writes the selected code into the grid editor. The three copies can drift apart when one is fixed and the others are not. I want them to share one definition, with no change in behaviour for users.

Each of the three handler constructors sets ConfigureCombo to the same inline lambda. It returns early when cbo.CurrentGrid is null. Otherwise it sets cbo.OnSelectedItem so that a selected row writes CoreCols.GetString("Code", row) into cbo.CurrentGrid.EditorText, and a null row writes an empty string. Only the Label and the SQL table (S00T_DMDayKho, S00T_DMKeKho, S00T_DMTangKho) differ between the handlers. The setup logic is copied three times, and that duplication is the whole problem.

I'll point all three at one static method, KhoLookupDefinitions.ConfigureGridOrNull, and assign it as a method group. That method has to exist, either added next to these handlers or already present, so I still need to check that. Its signature must match the delegate type of ConfigureCombo so the conversion compiles. I'd rather use a shared method than a base class for these lookups, because only one property repeats and a new class layer isn't worth it for that.

The method should keep the lambda's exact behaviour. The null check on CurrentGrid happens when the combo is configured, not when a row is selected. When there is no grid, OnSelectedItem is left untouched. A null row clears the editor text rather than being skipped. A test should check three things for each of the three handlers:
- selecting a row puts its Code into EditorText;
- selecting null clears EditorText;
- configuring without a grid leaves OnSelectedItem unset.